The per-table hand list never receives the hands the HUD accepts live for that table, so anything that reads the recent hands of a table sees nothing fresh. Each live hand should land in that table's list as the HUD takes it, and a closed table's list should be released.

Right now TableDynamicHandsFlow tracks the game being played, whether the hero folded, and keeps the latest hand in _lastHand. It has no link to HandsOnTableProvider, which holds a list of hands for each table handle (capped by HandsPerTable). Hands that arrive live therefore never reach that list. The simplest point to feed it is where the flow accepts a hand and sets _lastHand. There I call Workflow.Get<HandsOnTableProvider>().AddHand with hand.TableHwnd. I resolve it through Workflow and do not push it in through the constructor, because the provider is already registered as a single instance and is shared across tables.

The provider now subscribes to TableClosed in its constructor, so the list for a closed table does not linger. That means the event aggregator has to exist when the provider is built. IMessageDialogService registration moves to app startup, probably for the same ordering reason. A test should check that accepting a hand adds it under its table handle, and that closing the table drops that table's list.